Invalid-input checks across the library report their error through a bare literal, -1107, passed to MvpAPI.ErrorMessage. The window control's part-setting code does the same. A reader cannot tell what the number means. These calls should use the named error code, so the reason is clear and stays consistent everywhere.

In this window class, setting the displayed part checks the bounds first. If row2 < row1 or col2 < col1, it calls MvpAPI.ErrorMessage(-1107). Two nested branches further down do the same when row1 > row2 or col1 > col2. The problem is only readability. The same magic number is scattered across matching, OCR, SmartPredict, contour and serialization code. The enum ErrorInfoEnum already has named members used elsewhere, such as MVP_SMARTDLXPRED_ERR_MODEL_INVALID. The matching member for an invalid input control value is MVP_ERR_INPUT_CONTROL_VALUE.

I'm replacing the literal rather than adding a local constant, so every module points at one shared definition. I need to confirm that ErrorMessage accepts the enum and that MVP_ERR_INPUT_CONTROL_VALUE maps to -1107. If it does, the code reaching callers is unchanged. A test should check that an inverted rectangle still reports the same code as before. The many comments that mention "-1107" can probably stay as they are.